Script lines split the command's argument at its first space, so a command cannot name anything whose name has spaces in it, such as a button or object named "Exit Hint". The whole rest of the line should count as the name. For axis and set, the value should still be the final word.

Today Execute splits the trimmed line into at most three pieces: the command, a one-word arg, and a value holding the rest. That works only for single-word names. For a name like "Tutorial Info" or "Enemy Spawn", arg becomes the first word and the second word drops into value. Commands such as click then look up the wrong thing. The new scenes use many multi-word object names, so scripts need to reach them.

I'll split into only two pieces, so arg is the whole rest of the line. For axis and set, the only commands that take a name plus a value, I'll split off the last word as value. Splitting from the right keeps the full name for those two commands while still giving them a value. The condition is `last > 0`, so a one-word arg has no space, keeps its full text and gets an empty value. The same holds when no arg is given. Other commands ignore value. It still needs a look which other commands read value, if any. A test should check three things: click on a button whose name has spaces, set or axis on a multi-word name with a trailing value, and a plain one-word wait.